When a screen such as Updates → Candidate category is closed with File → Close while the keyboard focus is still inside one of its controls (for example its code box), the screen is not cleaned up. Under Mono the close fails part-way, so the window stays undisposed and is later picked up by the finaliser, which then touches controls from the wrong thread. Closing a focused screen should dispose it on the UI thread and leave no open views behind. The Backup and Restore dialogs should likewise be disposed once they close, not left to the finaliser.

Today the window-closing path takes the tab page out of its parent's Controls while the focus may still sit in a control on that page. On Mono the TabControl throws when the page it removes holds the focus. The exception stops the close before `CloseView` runs, so the window is left undisposed and stays in the workspace's views. Later the garbage collector finalises it, and our control's `Dispose(bool)` walks and disposes its child controls even when `disposing` is false. That means the finaliser thread touches WinForms controls, which it must never do.

I fix this in three places. Before removing the page, the close path moves the focus to `page.Parent`, so Mono no longer throws and the rest of the close, `CloseView` and the `WindowClosed` event, runs as it should. I could catch the exception around the remove instead, but that would hide the cause and leave the focus pointing at a dead control. The `Dispose(bool)` override should dispose and clear its children only when `disposing` is true. It keeps the backwards loop, because disposing a child removes it from Controls. The Backup and Restore commands create a dialog, show it modally and then drop it. They should call `wd.Dispose()` after `ShowWorkspaceDialog` returns, so the dialog is disposed on the UI thread. Other places that create dialogs the same way probably need the same treatment and still need a look.

For the test I want to reuse the startup sequence from `Start()`: create the workspace, set up the provider, log in and call `PrepareToShow`. I'll pull that into a private helper so that a new probe method can share it. The probe shows the window, opens Updates → Candidate category through the real menu items with `PerformClick`, finds `btxtOznaka` on the active screen and focuses it, then clicks File → Close. It records `screen.IsDisposed` and `workspace.Views.Count` before forcing a collection and waiting for pending finalisers, so a finaliser that touches controls would surface during the run.

The test pins the result to "True 0": the closed screen is disposed and no views remain. It runs inside `ProgramDomain`, like the startup test, so the framework state stays isolated. The menu lookup by text should use the `Cast` and `OfType` helpers so that separators in the drop-downs don't break it.